The SDO reply handling keeps its own private number for the "abort" command specifier, separate from the client-side command specifier definitions that already name an abort. Two definitions of the same protocol value can drift apart. The abort check should rely on the single shared definition.

The class defines private server command specifiers for SDO replies: upload segment, download segment, initiate upload and initiate download. Alongside them sits CS_ABORT = 4, which SDOAbort compares against GetCommandSpecifier(f). An abort is not really a server-side specifier, though. In CANopen an abort uses the same command specifier in both directions, and the ClientCommandSpecifier enum already names it as AbortDomainTransfer. I'll drop CS_ABORT and have SDOAbort compare against that enum value, cast to byte. I'll also expand the comment so it says the remaining constants exist only because ClientCommandSpecifier has no names for the server codes.

I'm not folding the SCS_* constants into that enum. Their numeric values mean different things on the client side, so reusing client names for them would mislead. This only works if AbortDomainTransfer really equals 4, and I still need to check that. I also need to search for any other users of CS_ABORT. A test should show that SDOAbort is true for a frame whose command specifier is 4, false for the other specifiers, and false for null.